The helper in NewsPlayout that converts a control's on-screen area into physical pixels for capture is hard to read. Its local names don't say what they hold. The window rectangle from GetWindowRect is called "linear" although the comments call it logical. The two ratios are called "width" and "height" although they are scale factors, not sizes. Anyone checking the DPI maths has to decode this first. I want the names to match what the values mean, and the behaviour to stay exactly the same.

PhysicalBounds reads the form's window rectangle with GetWindowRect into a variable named linear. It asks DWM for the extended frame bounds, and if DwmGetWindowAttribute returns nonzero it falls back to the same rectangle so the ratio is 1. It then divides extended width and height by the window's size, clamping the divisor with Math.Max(1, …), and uses those ratios to map the client rectangle from RectangleToScreen into physical coordinates, masking width and height with ~1 for H.264. The comments already say "logical to physical" and "ratio 1.25", but the locals are linear, width and height. The last two are especially misleading because w and h are computed right below them as actual sizes.

This is a rename only. GetWindowRect's result becomes logical to match the comments, and the ratios become scaleX and scaleY. I considered a bigger cleanup, such as pulling the scale computation into its own helper or a single uniform scale. That would change structure, and it would also drop the separate X/Y ratios the code deliberately keeps. So I leave the arithmetic, rounding, fallback and masking untouched. The two comments stay valid as written.

The names are all locals, so nothing outside this method changes. A test, if any exists, should still pin down the documented example: ratio 1.25 with an 8 px offset gives extended.Left + 10, and a client width of 801 gives 1000 after masking. It should also check that the DWM failure path yields an unscaled rectangle. Results must be identical before and after.